The grid canvas in the map editor no longer builds. It still uses the old names for cell primitives, cell flags and world brushes, such as Floor, Door, Hazard, OverheadObstruction, the Wall flag, and the Rotate, RotatedWall, Portal, RemovePortal and Erase brushes. The rest of the editor now uses a different set of names for these. The canvas should use the current names so the project builds again. Painting, previews, onion-skin drawing, wall detection and the rotate, ladder, stair and erase tools must work exactly as before. A new canvas should start with the solid block primitive selected.

The canvas draws and edits cells by switching on primitive, flag and brush values. It picks a fill colour per primitive: steel blue, dark sea green, indian red, goldenrod and slate grey. It draws a small glyph per primitive: a square, a triangle, a circle, a direction arrow or the angled-wall wedge. It treats a Floor cell on the layer directly above as a wall. It lets an OverheadObstruction up to three layers above win the overhead pass. It marks walls using the Wall flag. In the build tools it special-cases Rotate, RotatedWall, Portal/RemovePortal and Erase. The surrounding code now speaks a different vocabulary. The tool-title code, the help-text switch and the item-placement validation all use Cube, None, Blocked, EraseWalls, Ladder, EraseLadder, RotateShape and AngledWall. So the old member names in this file are probably gone from the enums, and the file fails to compile.

I need to map each old name to its new meaning, not just search and replace text. The glyphs make the mapping clear. The plain square default is the solid Cube. The triangle is the Wedge. The circle is a Column. The arrow is for the only directional shape that rotates and can hang over a cell, which is a Stair. The Wall flag becomes Blocked, which placement validation already uses the same way. For brushes, the click-once preview shows one cell behind and three ahead, and that is the StairFlight. Rotate becomes RotateShape. The portal toggle becomes Ladder, with EraseLadder on right-click. The help text describes a ladder/hatch link, which matches. Erase becomes EraseWalls. The portal flag glyph stays on CellFlags.Portal, and I leave it alone.

I considered adding aliases to the enums so the old names keep working. I rejected that: it would leave two names for each value, and other files are already moving to the new names. Switching this file keeps one vocabulary across the editor. The default Primitive should become Cube, because that is the new name for the same starting value.

Some edge cases need care. The indicator is skipped for filled cells whose primitive is the default block. In the onion pass it is also skipped for None. Both checks must now test against Cube, or every ordinary block would gain a square glyph. The rotate tool passes 90 to validation in the hover check. On click it applies 90, or 270 when erasing, so the RotateShape comparison has to be exact in both places. Drag painting must still exclude StairFlight and RotateShape so they act once per click. Some comments in the file still say "Floor cell", "RotatedWall" and "Rotate". I will update the ones I touch, such as the overhead-pass comment, and check the rest so readers are not misled.

Beyond this file, the tool buttons' Tag values are read with Enum.Parse. They need checking so they match the renamed WorldBrush members, or clicking a button will throw at runtime rather than at build time. Any saved map data that stores enum names as text should probably also be checked, though numeric storage would be unaffected.

A test should confirm the project builds. It should check that GetCellInfo reports a wall with the upper cell's material when a Cube sits directly above. It should check that a Stair up to three layers above is returned in layer order, and that a Blocked cell is reported as a wall. It should check that a new canvas starts with Primitive set to Cube. For the tools, it should confirm that the Ladder brush applies Ladder on left-click and EraseLadder on right-click, and that RotateShape rotates by 90 or 270.